Several FTConst constants have opaque names such as _f3fe1_, _f3fe2_ and _f4012_. Code that checks layer names for library cells, Blockly components and cross-reference settings is therefore hard to read and maintain. These constants should have descriptive names that say what they hold, and every place that uses them should be updated. Behaviour must stay exactly the same.

In this file, the component reader decides whether a new component is a library cell without port names. It does this by comparing the hidden second layer's name to FTConst._f3fe1_. It marks a component as Blockly when its single layer is named FTConst._f3fe2_. When reading TagCrossReference, it uses FTConst._f4012_ as the default for TagSuppressInherited. None of these names explain their meaning. The way they are used points to SvgAnimation, Blockly and PageDesignationFlag, so I rename them accordingly. I do not replace the references with literals, because the same constants appear in the renderer, the circuit tree frame defaults and the simulation settings reader.

This is a pure rename. The constant values are unchanged, and so are the conditions that use them: layer count, visibility and AnyConnections. Every reference in the project needs updating, including comments that mention the old names, such as the DotObjectID suffix note. Other constants like _f3ff7_, _f4029_ and _f3fcf_ are renamed in the same pass. A build should confirm no stale references remain. A test should show that loading a file with a Blockly layer still produces ObjectType.Blockly, and that a missing SuppressInherited attribute still falls back to the same default.